The UI component tests check where a popup or a fade ends up, but not how it behaves on the way there. Nothing checks that the import popup's static visibility query matches what is on screen, both while the popup is shown and once it has been answered. Nothing checks that the second half of a crossfade or overlay fade actually moves gradually instead of jumping to its final value. Both kinds of regression would pass today unnoticed.

In the import popup test, the popup's own state is asserted as "visible" and its answers are collected. The static `ImportPopup.IsVisible()` that other code probably relies on is never asserted. I want it true while the popup is in its "visible" state. I also want it false right after `OnButton(true)` delivers the final answer, before the next frame destroys the object. That pins the flag to the moment of answering, not to object destruction. I refer to the class as `global::ImportPopup` because the short name is probably ambiguous inside the test class. The exact reason is unclear, and the global qualifier avoids any clash.

In the fade tests, after the first callback fires, the code runs a single `RunFor(0.5f)` and then checks only the end values and the second callback. A second phase that did nothing and snapped to 1 or 0 at the end would still pass. I split that wait into 0.2 s and then 0.3 s, and between them assert that `to.alpha`, or `overlay.color.a` in the overlay test, lies in 0.4–0.6. The total time stays 0.5 s, so the end assertions keep their meaning. The overlay test already uses the same 0.4–0.6 band for its first half, so the checks stay symmetric. The range is wide enough to tolerate frame stepping in `PlayerLoop.RunFor` while still catching a jump.